Opening the mission list crashes with a KeyNotFoundException when a mission's reward itemSeq is not in the item dictionary. The reward name already handles this case; the icon does not. A mission whose reward item is unknown should still display, leaving the name and icon as they were, not break the screen.

The mission row setter fills the count text and progress bar, then guards the reward name with a ContainsKey check on ItemDatabase.Instance.GetAllItemDictionary(). The icon assignment for imgRewardIcon sits after that block and indexes the dictionary with mission.itemSeq without any check. So an unknown itemSeq skips the name but then throws on the icon. The simplest fix the code suggests is to move the icon lookup inside the existing ContainsKey branch. That way name and icon share one rule: both are updated when the item is known, and both keep their previous content when it is not. I could clear the icon or set a placeholder sprite instead. I'm not doing that here, because it would need a sprite choice and would break symmetry with the name. I'll update the comment to say both fields are conditional.

The quest-complete reward display elsewhere has the same unguarded icon lookup after its ContainsKey block, so it gets the identical move. A test should set a mission whose itemSeq is absent and check that no exception is thrown and the previous sprite stays. With a known itemSeq, the icon should still come from getIconSprite(1).